The managed callback wrappers hand native code a pointer to the callback structure they hold, but that structure lives inside a movable managed object. After a garbage collection compacts the heap, native code is left calling through a stale address. The structure should sit at a stable address for the wrapper's whole lifetime, and that memory should be released when the wrapper is disposed.

Today JobQueueChangesCallbackManaged keeps nativeCallbackUM as a plain struct field. RetrieveCallbackUM returns its address from inside a fixed block. The pin ends as soon as the method returns, so the pointer native code keeps can point at moved memory after a GC. AssignCallbackUM's marshall setup has the same short-lived pin. It writes the delegate's function pointer into the second pointer-sized slot of the struct. The sibling wrappers (device status, alert system, snapshot, analysis) share this pattern, so I'm fixing them all the same way.

I'll make nativeCallbackUM a pointer to a block from Marshal.AllocHGlobal sized to the struct. That memory never moves. The constructor, the copy in AssignCallbackUM and the function-pointer store then go through the pointer, and RetrieveCallbackUM returns it directly. I prefer this to a long-lived pinned GCHandle because pinning a whole wrapper object fragments the heap. A private FreeHolder releases the block and nulls the pointer, and Dispose calls it. I still need to check that disposal and the finalizer can't call it twice or free the block while native code still holds the pointer. A test should force a GC and then confirm native code still reaches the callback.